The field-layout code in this panel is hard to follow because it routes values through needless local aliases. The incoming `controls` collection is copied into a `children` variable, a label is renamed `ico_holder` just before it is added, and the visibility check copies `args` into `i` before calling the handler. Readers have to trace each alias back to work out what is actually being added or returned. The aim is to remove these redundant copies so the code refers to the real objects directly, while layout and visibility results stay exactly as they are now.

Right now the layout method starts by assigning `controls` to a local `Control.ControlCollection children`. All four places that add a control, the caption labels, the separator label, the optional field captions and the editors, call `children.Add`. Inside the separator branch, `label` is also copied into `ico_holder` just to be added. The visibility helper fills an `OnVisibleArgs args`, copies it into `i`, passes `i` to `visibleHandler`, and returns `i.visible`. Every one of these aliases is a plain reference copy with nothing done in between. That means the behaviour is already what we want, and the only cost is that readers have to follow the extra names.

My plan is to delete each alias and use the original name at every use: `controls.Add(...)` in the four add sites, `controls.Add(label)` for the separator, and `visibleHandler(this, args)` followed by `return args.visible`. I am not adding any helper or wrapper. The point is to remove indirection, not to move it somewhere else. `sizes` and `allowedH` are also copies, of `columnPositions` and `columnWidth`, and I could inline them too. I am keeping them for now because they are used in arithmetic and nothing here needs them gone. The same kind of cleanup is happening in the neighbouring node-building code, where names like `newNode`, `index`, `memoEdit` and `spinEdit` get folded into a single variable, and where an unused `validated` result is dropped. So this file should follow the same pattern.

The edge cases are mostly about what must not change. `OnVisibleArgs` is a class, so returning `args.visible` after the handler runs still picks up whatever the handler wrote. If it were a struct, `i` would have been a separate copy and that would need checking, but it is a reference type here. `ControlCollection` is a reference too, so adding through `controls` hits the same collection. The conditional caption add, which only happens when the text is non-empty, keeps its guard exactly as it is.

For tests, I want to pin down that laying out a mixed set of nodes adds the same controls to the parent collection, in the same order and at the same positions, as before. I also want to check that a visibility handler that sets `visible` to false still hides the field.